The zone test is unreliable now that bots really target a player they can see. While the zone shrinks, the player stands where bots can shoot him, so the full-health check fails. The test should measure only the zone's damage.

The test waits for the zone to grow past 990. It then times the shrink to 600, which must take 58 to 62 seconds, and only after that moves the player to the zone's centre and asserts HpNow is still 100. Before moving him outside at +310, it runs 10 frames. The aim logic's linecast check in the bot AI is being inverted. Until now bots probably picked a target only when the line was blocked. Once that is fixed, bots near the spawn area will shoot the player during the long shrink or the frames after it, so the 100 HP assertion becomes a test of bot fire, not of the zone.

I considered keeping fewer bots, as other tests do with KeepOneBot, but even one bot with sight of the player can hurt him. Instead I move the player right after the zone has grown, to +150 from its centre on x. That should still be inside the zone after it shrinks to 600, assuming the scale is a diameter, and probably out of the bots' sight range. The later move back to the centre then has no purpose and goes. The test still pins down four things: the shrink timing, the final scale of 600, full health inside the zone, and damage once the player is at +310.